Random rolls across the game go through several differently named helpers (Randomizer, RandomHelper, and direct Random calls). The thunder timing and thunder sound choice in MainCamera should use the same shared random utility as the rest of the code, so behaviour stays consistent and easier to maintain.

In MainCamera's thunder coroutine, two things are rolled through Randomizer.Rand. After resetting thunderTime, nextThunder is drawn from 10 to 60. After the light is set up, a roll of 1 to 2 decides whether sound_thunder1 is the clip. Other scripts do the same kind of rolls through RandomHelper or Random.Rand, so the project has several entry points for one job. I'm moving all of them onto RandomUtil.Rand. Here that means changing both calls in place with the same arguments, so the ranges and the check for "== 1" stay exactly as they are.

This only works if RandomUtil.Rand has the same inclusive bounds as Randomizer.Rand. I still need to check that. If the upper bound is exclusive, Rand(1, 2) would always return 1 and the other thunder clip would never play. The other call sites in Extinguishable, MusicAI and exitTrigger are moving to RandomUtil too, and exitTrigger casts the result to int, so the return type needs a look as well. A test should confirm that both thunder clips get picked over many rolls and that nextThunder stays within 10 to 60.